When an item in a designer collection editor is moved up or down, the item is first removed through the normal removal path. That briefly deletes it from the real collection and raises an ItemDeleted notification, even though nothing is being deleted. Listeners then react as if the item were gone. A reorder should only reorder, with a single move notification and no spurious delete.

In MoveUp and MoveDown, the code calls base.RemoveAt(index), which goes through the OnRemove hooks. Those hooks remove the item from the real collection and raise ItemDeleted. The item is then reinserted with base.InnerList.Insert, which skips the hooks, and UpdateRealCollection rebuilds the real collection. So the pair is asymmetric: a hooked delete followed by an unhooked add. Anyone subscribed sees a deletion that is never balanced by an add. The only signal meant to go out is the ListChanged raise that follows in MoveUp, and probably the same in MoveDown.

The fix is to use base.InnerList.RemoveAt as well, so both halves bypass the hooks, and to let UpdateRealCollection restore the order. I won't swap in a hooked insert instead, because that would fire both ItemDeleted and ItemAdded for a move. The existing guards on a null entry stay as they are. The sibling collection class has the same pattern with RemoveAt, so it needs the same change. A test should move an item up and down and assert that no delete or add notification fires, that only the move notification fires, and that the real collection ends in the new order.